In the arena zoo, the growing, evolution and levelling buttons never ask the player whether the action is for the zoo's attacker or its defender. The dino windows decide which dino to work on from the arena's attacker/defender choice, but nothing offers that choice from the zoo. The player has no way to grow, evolve or level the defender. Tapping one of these buttons in the arena zoo should first ask which of the two dinos to use, then act on that dino. Closing the question should do nothing. When the zoo has no separate defender, the question should be skipped.

Today the zoo dialog's growing and evolute buttons call openDinoDialog with the entry and the zoo. The levelling path calls openDinoDialogs with currentDino and an empty int array. Neither has a special case for Zoo.Type.arena. The dino windows look up ArenaEditDialog to learn which of the two dinos they work on, through selectedDinoType, which defaults to attack. Nothing in this flow lets the player change it. ArenaEditDialog's chooseDino only runs the ChooseDinoPage and records the pick. Filling in attackDino and defendDino happens in its separate open window, together with a cancel button, and this flow doesn't use that window.

I will route all three buttons through one helper. For a non-arena zoo it calls openDinoDialogs with the same arguments. For the arena it starts a coroutine that runs the arena's chooseDino and waits for the pick. I change chooseDino to take the zoo and fill attackDino and defendDino itself, so the separate open window and its closing flag can go.

A pick of 0 means the page was closed, and in that case nothing opens. Growing and evolute receive the zoo and read selectedDinoType, so they need nothing more. Levelling receives a concrete dino, so I replace that argument with the dynamicData of the chosen attacker or defender. Otherwise it would level the zoo's own dino no matter what was picked.

When defendDino falls back to the attacker, chooseDino skips the page and reports 1, so a lone dino never triggers a pointless question. The helper returns early when currentDino is null. That is new for growing and evolute, which previously opened with the zoo regardless. Growing and evolute also now go through openDinoDialogs instead of openDinoDialog. I should check that the two behave the same for these entries.

The coroutine finds the arena dialog by GameObject.Find on "ArenaEditDialog(Clone)". The scene setup therefore has to create that dialog among the house dialogs, placed in front of the zoo dialog. Since the dialog hides itself on initialize, I need to confirm Find still locates it in that state.

A test should pin the arena case end to end. Set up a tribe with distinct arena attacker and defender ids, open the arena zoo, and tap growing. Then pick DefendDino on the ChooseDinoPage and confirm the growing dialog. Finally, assert that the growingDino call carries the defender's id, which is 4 in that setup.